When the server app starts and its remoting port is already taken, the "Remoting Services ERROR" dialog appears. After that, the form should still work as a local media player. Today, playing a track or closing the window fails because the remoting objects were never set up.

The form keeps two remoting fields, oRemoteObj and oRemService. When remoting setup fails, for example because the port is in use, the user gets the "Remoting Services ERROR" message, and these fields are probably left null. Two handlers assume the fields exist. uctMediaPlayer1_currentMediaTrack calls oRemService.setNewTrack with the track name on every track change. The close path passes oRemoteObj to RemotingServices.Unmarshal and oRemService to RemotingServices.Disconnect before it calls Application.Exit. With null fields, the first handler throws during playback. The second throws inside the try, and exit is not reached unless the catch handles it, which still needs a look.

I'll guard each use with a null check instead of building dummy remoting objects. That keeps local playback independent of remoting. On close, a null oRemoteObj skips the unmarshal and disconnect and goes straight to Application.Exit. The test should create a second FrmMain while the port is taken, dismiss the error dialog, add and play "a.mp3", and confirm the player's track list is "a.mp3".